On Mono, the captions of the labels on the login form (database, database name, user, password, host and port) show up blank. These labels are laid out with a fixed height of 12 pixels. Mono draws no text in a label that is shorter than one line of its font. The form then gives users no hint of what each field is for. The captions should show on every runtime, and each label should be at least as tall as the text it holds.

In the designer code of the login form, each of lblDatabase, lblDbName, lblUser, lblPasswd, lblHost and lblPort has a fixed Location and a Size of 100 by 12, and AutoSize is not set. On the .NET Framework this is probably fine, because the text still draws even when it is a little clipped. Mono instead skips drawing the caption whenever the label's height is less than the line height of its font. With the default font that line is probably taller than 12 pixels, so all six labels come out empty.

One option is to pick a larger fixed height for each label. That only works for one font and one DPI, and the layout breaks again as soon as either changes. I would rather set AutoSize to true on all six labels. Each label then sizes itself to its PreferredSize, which keeps it at least one line tall on any runtime, font or DPI. The left edge of each label stays where it is, because Location is unchanged. The Size value that stays in the designer code probably only serves as a starting value and gets overwritten once AutoSize takes effect. The width may also change. I still need to check that a wider caption does not run into the text box beside it.

The test should show the form and then check, for each of the six labels, that Height is at least PreferredHeight. Running that check on Mono is what proves the captions can draw.